The message-form selection in TIWApplication still refers to metaclass types and singletons by opaque names: TIWBaseForm.gq, and TIWShowMessage32.rn.bao for the HTML 3.2 message form. Code that uses them is hard to read and maintain. Give them descriptive names so these references match the readable Meta*.Instance naming used elsewhere.

When showing a message, this code picks a message form class. It uses the active form's MessageForm() when there is an active form. Otherwise it falls back by client type: WAP uses TIWShowMessageWAP.vn.byn, HTML 3.2 uses TIWShowMessage32.rn.bao, and anything else uses TIWShowMessage.MetaTIWShowMessage.Instance. The local variable is declared as TIWBaseForm.gq, a name that says nothing. TIWShowMessage already follows the Meta<Class>.Instance pattern, so I bring the base form metaclass and the HTML 3.2 message form into line: the variable becomes TIWBaseForm.MetaTIWBaseForm, and the HTML 3.2 branch uses TIWShowMessage32.MetaTIWShowMessage32.Instance.

This is a rename only, so the selection logic and its branch order must not change. The rename has to happen together everywhere the old names appear. That includes the MessageForm overrides in TIWAppForm and TIWAppForm32, the TIWAppForm32 metaclass used by SetAsMainForm, the parent reference in TIWBaseHTMLForm's metaclass, GTemplateReferenceFormClass, and the other TIWApplication copy of this logic. The TIWServer and TSyncLog singletons get the same treatment. The WAP reference is left as it is for now. A test should confirm that each client type, with no active form, still resolves to the same message form class.